When a data set is imported and its attributes clash with the document, the merge dialog can come up with empty labels and an empty list. The message, the list caption, the question and the data set names seem to be read only once, while the dialog is being built, so anything the caller fills in afterwards never shows. The user then sees a dialog with no explanation and nothing to pick. Both merge dialogs should list the affected set, for example "Walls", and show the texts that belong to their own case.

Right now the view copies ViewModel.Message, ViewModel.ListBoxLabel and ViewModel.Question into new Label instances as plain strings. It also assigns ViewModel.DataSetNames straight to the ListBox's DataStore. All of this happens in the constructor. The ListBox already gets its DataContext set, and its SelectedValueBinding is bound two-way to SelectedDataSetName. That is why selection works while the texts and the list don't. Whatever values the view model holds at construction time are frozen in place. If the import code creates the form and only then sets the names and messages on the view model, the dialog shows blanks.

The code already points to the fix: bind through the DataContext instead of copying values. For the list, I'll replace the DataStore assignment with listBox.BindDataContext on DataStore to vm.DataSetNames. For the three labels, I'll add a small static helper. It takes an Expression<Func<AFMergeDataSetsViewModel, string>>, creates a Label and binds its TextBinding to the data context, which needs System.Linq.Expressions. This keeps the layout code to one line per label. I won't go the other way and push the text setting before construction in every caller, because that leaves the dialog fragile for the next caller. These bindings assume the labels pick up the DataContext from the form. I should check that the form's DataContext is set to the view model, and that the view model raises property changes for these members. Otherwise the values set later still won't update.

A test should hook Eto.Platform.Instance.WidgetCreated to capture each MergeDataSetsForm during an import of "Walls" with a differently typed "Height". It should check that two dialogs appear and that each ListBox's DataStore is exactly { "Walls" }. It should also check the label texts: the first dialog's message, and the second dialog's type-mismatch message and its keep-objects question. For that, ImportWallsInto needs to become internal so the test can use it.